The working-time helpers in the VALTARO export (GetDay, GetDay1702, GetGodzinyNiczyje and the nearest-start-hour lookups) use local names that don't say what they hold. There are leftovers like kadr, obj, defCal and pracPracownika, and misleading ones: busDataDzienPrzedwczoraj actually holds the previous day, pracaOstatniegoDniaOkresu holds the current day's work, and nightHours accumulates unclaimed ("niczyje") hours. This makes the unclaimed-hours logic hard to review and easy to misread. I want these names to match what the values are, and the export's behaviour to stay exactly the same.

Right now GetDay and GetDay1702 build a KalkulatorPracy called kadr, load a one-day period, and collect the work zones into a FromTimes. Each zone goes through a throwaway local named data. Even when the calculator has a day for the date, an inner else branch falls back to the employee's Etat, stored as pracPracownika, and to the calendar's DefinicjaDnia, stored as defCal. The two nearest-start-hour scanners store each probed day in obj. None of these names is wrong in a way that breaks anything, but none says what the value is.

GetGodzinyNiczyje is where the naming actually misleads. It calls GetDay for dzien.Data.AddDays(-1) and puts the result in busDataDzienPrzedwczoraj, which reads as "the day before yesterday" but is only one day back. It builds the current day's PN/LB work into pracaOstatniegoDniaOkresu ("last day of the period"), although nothing here is about a period. The running total is nightHours, yet the method returns unclaimed hours, and the 06:00 boundary after a holiday is only one of three sources that add to it. Someone reading the condition that checks the previous day's TypDnia against TypDnia.Swieto could easily think the code checks two days back and "fix" it wrongly. That is the real cost.

So I rename each local to what it holds. kadr becomes kalkulator, pracPracownika becomes etat, and defCal becomes definicjaDnia. busDataDzienPrzedwczoraj, busDataDzien and busDataDzienNastepny become dzienPoprzedni, dzienBiezacy and dzienNastepny. pracaOstatniegoDniaOkresu becomes pracaDnia, which matches the name GetDay already uses for the same kind of accumulation, and nightHours becomes godzinyNiczyje. I also inline the single-use data local into the Add call. Changing the date offset or unifying GetDay and GetDay1702 would change behaviour or widen the scope, so I leave those alone. The two methods differ in their zone code lists, and the scanners differ in how they treat TypDnia.Wolny. That includes the GetDay1702 scanner's condition that ORs two inequalities on OdGodziny. I keep it as written in this pass, and it still needs a separate look.

One edge case needs care. Inside the nearest-hour scanners I want to call the probed day dzien, but GetGodzinyNiczyje already has a parameter named dzien of type Dzien. The scanners are separate methods, so there's no shadowing, but I have to check that the name doesn't collide with any outer variable in those methods. The same goes for pracaDnia in GetGodzinyNiczyje, which must not clash with anything in scope. FromTimes is immutable, and every Add and ToFlat call is reassigned, so inlining the FromTime construction changes nothing. Order of evaluation is the same too.

The same tidy-up is running through nearby files: the calculator's lastOk becomes okresRozliczeniowy, the ISettlmentPeriodItem spelling is corrected, and the exporter drops redundant casts. I'll make sure those compile together. The type rename in particular has to be applied everywhere the interface is implemented.

No test should need to change. I'd still pin the unclaimed-hours cases: a normal day after a holiday, where hours from 06:00 up to the first PN/LB zone count. Add a normal day followed by a normal day that starts later, and a normal day with NDO, PNDW or NP zones before its work, and run each with wszystkie both true and false. The totals before and after the change must be identical.